In the ghost position calculation inside SerialEatUtil, two local names say the opposite of what they hold. The boolean `isFirstGhost` is actually true once a previous ghost exists, and the comment beside it has to explain this. The Vector3 `deltaQuaternion` is neither a delta nor a quaternion: it is the ghost's flying position, built from the path point plus any spread offsets. Anyone maintaining the warp checks or the distance sum has to decode these names first. Rename them so the code reads correctly, with no change in behaviour.

The loop over train indices works out each ghost's position in steps. For LINE it lerps between `_firstPos` and `_endPos` by `time`. For SIGN_CURVE it also adds a sine offset rotated by `curveQuaternion`. The result is copied into `inputPos`. CIRCLE and ZIGZAG spread then add rotated circle offsets, and `GetPositionGap` adds more when `ghostSpread` is non-zero. The final value goes into `ghostPos._pos`, and `_diffVec` records how far it moved from `inputPos`. After that, if a previous ghost was processed, the loop checks for a warp and, when `warpType` is NONE, adds the distance from `prevPos` to `_distance`.

The Vector3 that carries all this is named `deltaQuaternion`. It never holds a rotation and it is not a difference. It is an absolute world position that ends up in `_pos`. The flag `isFirstGhost` starts false, is set true at the end of each pass, and gates the warp and distance block. So it means "a previous ghost exists", the reverse of its name. The comment above the `if` says the first ghost gets no warp type or distance, but the condition itself reads like "only for the first ghost". That mismatch is what makes this block error-prone to edit.

I'll rename the flag to `hasPrevGhost`, which fits its initial false value, its assignment to true after each pass, and its use alongside `prevPos`, `prevChaPos` and `afterTrainIndex`. I'll rename the vector to `flyPos`, since it is the ghost's position along its flight path. I considered inverting the flag so the name `isFirstGhost` would be accurate. That would mean changing the initialiser, the assignment and the condition, and it risks getting the logic wrong for no gain. A rename touches only the names.

Every use has to move together: both branches of the location switch, the SIGN_CURVE addition of `diff`, the `SetFromToRotation` calls that use `afterPos - flyPos` in CIRCLE and ZIGZAG, the two spread additions, the `GetPositionGap` addition, the `_pos` and `_diffVec` writes, the distance sum and the hand-off to `prevPos`. If one occurrence is missed, the compiler will catch it. `inputPos` and `afterPos` keep their names because they already describe what they hold. The existing comments about `_diffVec` and the first ghost stay true after the rename. Both names are locals, so nothing outside the method should depend on them. Still, I'll grep the project for any other `deltaQuaternion` or `isFirstGhost` that might share the same confusion.

A few edge cases matter for confirming nothing changes. When `_ghostLocationType` hits the default case, the vector is not reassigned, so it keeps the value from the previous iteration, or zero on the first one. That carry-over must stay exactly as it is. The flag's initial value remains false, so the first ghost still skips the warp and distance logic. `_lastGhostIndex` is still reset to -1 beforehand.

Because only names change, the compiled behaviour should be identical. A useful test is a regression check that runs a serial eat for both LINE and SIGN_CURVE, combined with CIRCLE and ZIGZAG spread. It should record each `GhostPos._pos`, `_diffVec` and warp type, plus the final `_distance`, and compare them with the values produced before the rename. It should also assert that the first ghost processed has no warp type and adds nothing to `_distance`.